When a user turns on both the detailed view and the hide-balance option in the customer balance report, the report still joins in the per-document product detail rows. Hiding the balance should take priority, so that no detail rows appear when it is on.

In two places the report builds its SQL, and each time it fills D2 with a LEFT JOIN over invoice lines only when Detailed.IsOn is true. That subquery pulls serial, DocNo, trx_date, customer name, product, price, quantity, discount and notes, and computes TotalPrice per line. The check never looks at HideBalance.IsOn. With both toggles on, the detailed join still goes into a report that is meant to hide balance figures, and line totals show up anyway.

The smallest fix is to guard both D2 blocks with Detailed.IsOn && !HideBalance.IsOn, which leaves D2 empty so the query falls back to the plain summary. I would rather do this than flip the Detailed switch in the UI, because the user's choice survives once hiding is turned off again. Both builders need the same guard, or the two code paths drift apart. Any later code that reads the D2 columns whenever Detailed is on probably needs a look. A test should check that with HideBalance on, the query has no detail join whatever Detailed is set to, and that with HideBalance off and Detailed on it still does.